Asking for classification items with a page id that is not a document classification page (for example a plain page like "home") fails with an unhandled error deep in the lookup instead of a clear response. It should come back as 404 Not Found, saying the app page cannot be found.

Right now the handler calls guard(request.PageId) and then goes straight on to paging and querying. Only later does populateClassifications call getPage(pageId). There is even a comment saying that when no DCAPage matches the id, page is null and the lookup after it throws. So a plain page that passes the guard (alice may use "home") turns into an opaque exception partway through the work, not a clean client error. I want the handler to fail early: right after guard, call getPage(request.PageId), and if it returns null, throw HttpResponseException with HttpStatusCode.NotFound and "Cannot find app page".

I could instead add a null check inside populateClassifications, but by that point the query has already run, and returning items for a page that is not a classification page makes no sense. Checking up front also means the stale comment can go. populateClassifications still calls getPage a second time. That is a bit redundant but harmless. Forbidden results from guard still come first, so the check has to sit after it. A test should send a GetClassificationItemsRequest for "home" as a permitted user and assert NotFound.